Two things in the TV server misbehave. After Stop, or before any tuning, asking for signal strength or quality throws instead of reporting no signal. The metadata XML names its audio streams with bare numbers such as <0>, so it does not parse. Callers need both to work.

GetSignalQuality and GetSignalStrength call straight into controller without checking it for null, so either call throws whenever no controller exists. I will return 0 in that case, since no controller means no signal. The metadata builder writes each audio stream as <i>…</i>. A bare number is not a legal XML name, so the document cannot be loaded. I will prefix the index with a letter, Stream0 and onward. The reader of the audio stream list also has a problem. It wraps the whole foreach in a single try and swallows the exception silently, so one bad entry drops every entry after it. I will move the try inside the loop and log the failure with Logger.Error.

The tests follow from this. On the analog path, after Stop_C, both GetSignalStrength_C and GetSignalQuality_C should return 0. The old metadata assertion matched the broken <0> text. It should now load GetMetaData into an XmlDocument and read the Subtitle Description of the first stream. Using a positional XPath step keeps the test independent of the exact element name.